In the report preview dialog, the Print and WhatsApp buttons can become clickable again while a print or WhatsApp job is still running. This happens if a preview rebuild finishes during the job, and it lets a user start a second job on top of the first. Also, if the report source, document name or caption changes partway through a WhatsApp send, the send can end up mixing the old report with the new one. The buttons should stay disabled until the running job ends, and each WhatsApp send should use one consistent report from start to finish.

Today the dialog has one `_busy` flag, controlled through `SetBusy`. The preview build, Print_Click and WhatsApp_Click all set it to true at the start and back to false in their `finally` blocks. The build's `finally` already checks `_buildGeneration`, so an overtaken build does not clear busy that a newer build set. It knows nothing about jobs, though. If a rebuild completes while WhatsApp_Click is awaiting `Dispatcher.Yield` between pages, or awaiting the send task, the build's `finally` sees its own generation as current and calls `SetBusy(false)`. The buttons come back while the job is still running, and the `if (_busy) return;` guard no longer stops a second parallel job.

A second problem sits inside WhatsApp_Click itself. It reads `_source`, `_docName` and `_whatsappCaption` again after each await. If a rebuild swaps `_source` partway through, the loop bound `_source.TotalPages` and the `_source.Build(i, 1)` calls may come from a different report than the one the user checked against the 100-page limit. That can give a PDF made of pages from two reports. The file name and caption could also belong to the new report and not the pages already collected.

For the busy problem, I will add a second flag, `_jobBusy`. Print_Click and WhatsApp_Click set it right after `SetBusy(true)` and clear it in their `finally` just before `SetBusy(false)`. The build's `finally` will only clear busy when the generation matches and `!_jobBusy`. I considered a counter of busy holders, but there is only one job at a time, because the `_busy` guard at the top of both handlers blocks a second one. A boolean is enough, and it keeps the existing generation logic as it is. The job's own `finally` clears `_jobBusy` before `SetBusy(false)`, so the dialog still ends up not busy once both the job and any rebuild are done. There is still a wrinkle: if a rebuild is still running when the job ends, the job's `SetBusy(false)` re-enables the buttons early. That is existing behavior, and this change neither fixes nor worsens it.

For the consistency problem, WhatsApp_Click will copy `_source`, `_docName` and `_whatsappCaption` into locals at the top, before the page-limit check. Every later use, meaning the limit check, the warning text, the `BuildAll`/`Build` calls, the progress text, `SafeFileName`, and the caption passed to `SendForTest` or `WhatsAppDocumentSender.SendVisualPagesToManyAsync`, will use those snapshots. Print_Click's body is not covered in this change. Whether it needs the same snapshot depends on whether it awaits between reads of `_source`, and I still need to check that separately.

Taking the snapshot before the limit check matters because the check and the build then agree on the same `TotalPages`. The negative-`TotalPages` path, which calls `BuildAll`, also reads from the snapshot. Exceptions are still handled by the existing catch, and the `finally` still restores `PageCountText`, with `_jobBusy` reset on every path.

A test should use the `SendForTest` hook with a send task that does not complete until the test releases it. While it is pending, the test triggers a preview rebuild and waits for it to finish. It then checks that the Print and WhatsApp buttons are still disabled and that a second WhatsApp click is ignored. After the test completes the send task, it checks that the buttons are enabled again. A second test should swap the source during the send and assert that the pages, file name and caption passed to `SendForTest` all come from the original report.